The formulation list page no longer matches the code it calls. The user profiles it checks have changed, the formulation info page's Save takes a differently named flag for suppressing its message, and the temp-file helper now takes an argument. As a result the page does not build, and restricted profiles could read the wrong diet restriction set. The page should build and keep working. Saving from the info page should stay silent, refresh the grid and open the formulation only when an id above 0 comes back. Export should still compress the JSON. A Nutritionist should see the Coordinator's restriction set.

Today the page does three things that depend on other code. It calls _formulationnInfoPage.Save with showMessageSuccess: false. If the id is above 0, it rebinds formulationnView's grid for _customer before it switches to the formulation. For export, it writes the serialized JSON to a file from CompressionUtil.GetTempFileName() and then compresses that file to the chosen path. When it builds restrictionDiet, it swaps the Consultant profile for AdvancedConsultant before it calls _restrictionDietRespository.List, and every other profile passes through unchanged.

Each of these calls now points at something that has moved. Save's flag is named showMessage, so the named argument has to follow it. The meaning stays the same: false still means the info page shows no message and the caller handles what comes next. GetTempFileName now expects a parameter. I pass null rather than a file extension. I expect null to give the plain temporary name the page relied on before, but I still need to check that the helper treats null that way and does not throw. The profile enum no longer uses Consultant and AdvancedConsultant. The profile that borrows another's restriction set is now Nutritionist, and it borrows from Coordinator. I keep the same ternary form rather than adding a lookup table, because only one profile is redirected. The comment above it is updated to match.

With these edits, some using directives stop being needed: Presentation.Controls, Pages.Interface, and the AuthenticateException namespace. Before I drop each one, I should check that nothing else in the file still uses a type from it. Other pages that call Save with the old name, or that mention the old profile values, probably need the same edits. A build of the whole project will list them.

A test should confirm three things. First, a Nutritionist user gets the Coordinator's restriction list and a Coordinator gets their own. Second, a save that returns 0 or less neither rebinds the grid nor opens the formulation, and a positive id does both. Third, export still creates its temp file and writes compressed output to the chosen path.